Cached personal and management results currently depend on a "userID" request parameter instead of the account behind the request's token. Requests that identify the target by store or path also share one cache entry across all accounts. Each account should get cache entries based on its own resolved identity, so one account's personal or management data is never returned for another.

When the match is by user, the handler builds basicKey from parameter.Spawn("userID"), which copies whatever the client sent. The base handler is being changed so that userID comes only from the account token and no longer falls back to parameter["userID"]. After that, the key built from the raw parameter would no longer match the identity the queries actually use. Worse, for store or path matches, the Personal and Management segments are derived from basicKey without any user component. Yet PersonalQuery and the isStoreManager check (ownerID == userID) depend on the caller, so a cached answer for one caller would be handed to the next.

I'll build the user key from a NameValueCollection holding the resolved userID, rather than spawning it from the request. For the Personal and Management segments I'll add "userID" only when matchTo is not User, since in the User case it is already in basicKey. The sibling handler needs the same treatment for its path branch. A test should check that a bare userID query string yields empty common data, and that distinct tokens get distinct results.